Card objects are moving from being destroyed to being recycled through the pool, and a reused card misbehaves. It can come back still selected. It can carry extra buttons and stacked click listeners. Changing its id rewrites a CardMdl that a selection or meld still holds. Setting `selected` on an interactive card stores the opposite value. Reused cards need to behave exactly like fresh ones.

Today the cardId setter writes the new id into the existing `_cardMdl`. Anything that grabbed that model earlier, such as a selection list or a meld, sees its card change underneath it once the pooled object is shown with a different id. Creating a new CardMdl from the value fixes that without hunting down every holder. The isInteractive setter calls AddComponent<Button>() on every true, so a respawned card gathers Buttons and duplicate listeners. The false branch assumes a Button exists. `_selected` is never reset, so a recycled card starts lifted.

I'll reuse an existing Button, clear its listeners before adding the one handler, and reset `_selected` to false on every set. The false branch gets a null guard. The `selected` setter's click handler toggles `_selected`, so I pre-set it to the inverse before Invoke, and the handler then lands on the requested value and fires the event. Other code probably assumes the old mutate-in-place model or the inverting setter and still needs a look. The pool despawn loops in hand, summaries, strategyArea and playerHandSet come along with this.

Tests should pin down several things. Respawning and re-enabling interactivity leaves one Button with one handler. Setting selected=true yields selected true with the event fired once. A CardMdl captured before an id change keeps its old cardId.